When the program runs under Mono, the status row's list view shows scroll bars that leave almost no room for the items, so the newest status message cannot be seen. The row should show its newest message inside the row on Mono as well as on .NET.

When the row is resized, ucStatusRow sets lvwStatus to a 23-pixel-high size and widens its single column. It then turns Scrollable off and on again so the list view rebuilds its scroll bars for the new size. Under Mono, a header-less list view with a vertical scroll bar also gets a horizontal one. Inside a 23-pixel control the two bars leave the item area a few pixels high, so the newest row is out of sight. I could try to size the column so no horizontal bar is needed. However, the bar seems to appear with the vertical one whatever the width is, so that probably would not help.

The simplest fix is to leave Scrollable off when Mono.Runtime is present and keep the toggle exactly as it is on .NET. The catch that wraps the block stays as it is. The cost on Mono is that the list no longer scrolls, which is worth a look, since older messages may then be hard to reach there. A test should log two messages and check that the newest one's bounds lie inside the list's visible item area. Under Mono that area is the inner control beside the scroll bars, not the list itself.